The tavern summon popup no longer finds its parts in the current prefab. Its list, item renderer and summon button were renamed or moved, so the lookups fail and the popup cannot show heroes or summon. It should bind to the prefab's present structure and keep working the same way: list selection, crystal and info labels, and the summon click.

Today InitView looks up the list at "ScrollView/List" and loads the "TavernSummonItem" renderer from the Tavern module. It finds the summon button at "BtnSummon" and its label at "BtnSummon/Label". In the current prefab the list sits under "EquipmentPanel/ScrollView/ListContent". The renderer asset is "TavernSummonItemRenderer", and the summon button node is named "up". The old paths probably resolve to nothing, so the first call on mList already fails. I only change the path strings and the asset name. The event wiring (OnSelectItem, OnClickSummon), the ListCollection data provider and the "LblCrystal" and "LblInfo" lookups stay as they are. I could rename the nodes in the prefab instead, but the neighbouring tavern and generals popups are also being pointed at the prefab's own names, so following the prefab is consistent.

It is worth checking that "LblCrystal" and "LblInfo" still sit directly under the root, since nothing else about them changes. A test should open the popup and assert that the list is found with the new renderer, that the summon label reads "tavern_summon", and that clicking "up" calls OnClickSummon.